Concurrent requests for the same shop can crash credential lookup. The process-wide cache of shop credentials is read and written with no synchronization, and two threads that fetch the same uncached shop id at once can make the insert throw. Lookups should tolerate concurrent callers for the same shop without exceptions or corrupting the cache.

Right now GetInfo checks `dics.ContainsKey(id)`. On a hit it deserializes `dics[id]` into a ShopifyShopDAL for StoreDomain and AccessToken. On a miss it calls the member service and then does `dics.Add(id, result.Data?.AccessToken)`. Dictionary is not thread-safe, and Add throws when the key already exists, so two racing misses for one id fail. Concurrent writes can also corrupt the dictionary's internal state. The check-then-index read is racy as well.

I'll lock on `dics` itself around a single TryGetValue, and again around the write. The write becomes an indexer assignment, so a second fetch overwrites the entry instead of throwing. I'm not holding the lock across the service call, so a slow fetch doesn't block every other shop. The cost is that duplicate fetches for one id can still happen, which is harmless. Switching to ConcurrentDictionary would change the public field's type, and other code may touch that field. That still needs a look: any outside user that doesn't take the same lock isn't covered. I'll update the doc comment to match. A test should run many parallel GetInfo calls for one uncached id and assert that none throws and that the entry ends up cached.